Some local variable names in the AI Assist tuning code are hard to read. One is misspelled ("Tunig" instead of "Tuning"). Others carry an unclear "_l" suffix, and one of those suggests it holds all core temperatures when it only holds E-core temperature monitor IDs. Readers of the boot-floor clamping loop and the monitoring loop have to work out what each list really contains. Please rename these locals so they are spelled correctly and say what they hold. This is a readability cleanup only, and runtime behaviour must not change.

The boot-floor loop goes through `_bootFloorControls`. For each control ID it finds the matching available control and the matching entry in `retVals`. If the proposal's value is below the control's `BootValue`, it replaces that proposal with one pinned to the boot value. The proposal local is named `xtuTunigProposal`, a typo of the type name `XtuTuningProposal`. The code checks `.Id != 0` rather than testing for null, so the proposal type is probably a value type and `FirstOrDefault` returns a zeroed default. I only touch the name here and leave that logic as it is.

Further down, the monitoring setup builds three lists of monitor IDs. It concatenates P-core and E-core voltage IDs from `MonitorIdHelper.CoreVoltage` and `ECoreVoltage`, each capped by the core counts. It does the same for utilization. The third list takes only `ECoreTemperature` IDs, capped by `ecpuCoreCount`. These lists are named `coreVoltages_l`, `coreUtils_l` and `coreTemps_l`. The suffix is unclear, and the names read like measured values rather than monitor IDs. `coreTemps_l` is the worst of the three, because it implies every core's temperature when only E-cores are included.

I am renaming them to `coreVoltageIds`, `coreUtilizationIds` and `eCoreTemperatureIds`, and renaming the proposal local to `xtuTuningProposal`. I considered also renaming the receiving locals such as `tempCoreTemps`. That would spread the change into the code that consumes those values, which needs a separate look, so I am keeping this change to the declarations and their direct uses. I am also not adding helper methods or moving the P/E concatenation into `MonitorIdHelper`. That would be a structural change, and the aim here is only clarity with no behaviour difference.

Every use has to change along with its declaration. For the proposal local, that means the condition and the `retVals.Remove` call. For the ID lists, it means the combined `GetValueForMonitorId` / `GetValuesForMonitorIds` condition in the monitoring loop. All of these uses sit in the method where the locals are declared, so no other file is affected. The `Take` counts, the concatenation order, the argument order in the condition and the `ref` targets all stay exactly the same. The edge cases, such as zero E-cores (an empty temperature list) and a control with no matching proposal (the `Id != 0` guard), keep their current behaviour because no expression changes.

Since nothing behavioural changes, the main check is that the project still compiles with no remaining references to the old names. Any existing tests around boot-floor clamping and telemetry gathering should pass unchanged. A useful regression test would feed a proposal below `BootValue` and confirm it is replaced with the boot value. Another would confirm that the monitoring condition still queries utilizations, voltages and E-core temperatures in the same order.